The screen fade on the splash and logo screens barely shows. The image jumps almost at once to its target colour, and the next level loads abruptly. The fade should move smoothly over time at a rate set by fadeSpeed, so that players actually see the transition.

In ScreenFader1.Update, and in the same way in ScreenFader, the Lerp factor is fadeSpeed * Time.time. Time.time counts seconds since startup and keeps growing, so the factor soon passes 1. Lerp then clamps, and the colour snaps to colorBlack or colorWhite within a few frames. The same happens for a scene loaded later in the game. Using Time.deltaTime gives a small factor each frame, so the colour eases exponentially toward the target, and the speed does not depend on how long the game has been running.

The alpha now approaches but never hits the target. The load check is image.color.a <= 0.01f, which the exponential approach does reach, so auto-loading of nextLevelName should still fire, only later. Both fader classes need the same change. The splash test should check that alpha is partway, not 0 or 1, shortly after load, that the scene has not switched too early, and that it does switch later.